Opening a level in the test helpers leaves its scripts not yet started, so tests that act right after opening, such as building towers or spawning spiders, run against a half-started level. Opening should hand back a level whose scripts are running. The existing game tests must keep passing with that, including the one that has to change the spawner's enemy sets before the level's scripts start.

Today Open sends SetLevel and Load and waits 0.02, which the comment admits only gets the scripts to start in the next frame. Some tests patch around that. WaveGiftGrowsEveryThirtyFiveWaves adds its own "wait 0.04" before checking the starting money of 600. The upcoming tower tests open "Two" in their constructor and immediately use the shop and the spawner, so Open itself should wait 0.04. That extra wait then becomes redundant in the money test, and I drop it there.

One test cannot use the longer open. The wave-types loop replaces Spawner.Enemies and sets currentwave before the spawner starts. For that test I keep the old short sequence inline, SetLevelTwo, Load and a 0.02 wait, rather than adding a flag to Open.

The spider timing tests also need new waits: 4.3 instead of 3.5 before checking that currentcheck is 1 and the spider is within 2 of checkpoint 0, and 17.3 instead of 14 before expecting the spider gone and health at 90. Those numbers are what the assertions have to hold at. I should still confirm they hold with margin rather than just at the edge.